Two problems in the main form's periodic routine. When one of alarm codes 26 to 29 fires and the alarm screen is already open, the routine stops at that point, so nothing after it runs on that pass. Alarms should only avoid opening a second alarm screen, not halt everything else. Also, if no recipe in tbl_recipe has selected = 1, reading the selected recipe throws an out-of-range error and breaks the screen. With no recipe selected it should do nothing for the recipe and carry on, and the same holds for the other screens that read the selected recipe.

For each of alarm codes 26, 27, 28 and 29, the routine updates the alarm row, then calls CheckForDuplicateForm(cAlarm). If that returns true, it returns at once. The next statement already tests !boolResultAlarm before showing the alarm form, so the early return does not stop a duplicate screen. Its only effect is to skip the rest of the method whenever an alarm screen is already open. With a standing alarm, the work later in this routine, including the recipe lookup, would probably never run. I am deleting the four early returns and keeping the existing guard, which still stops a second alarm window.

The recipe part runs "select * from tbl_recipe where selected = 1" and indexes Rows[0] without checking the count. It does this for qty, id and model_number, so an empty result throws. I am guarding each read with tblUsers.Rows.Count > 0, including both the model_number == "1" branch and the "2" branch. I prefer this to an early return because it leaves the code after the recipe block running. When no row comes back, Variables.intRunQty and Variables.strCurrentModelId keep whatever values they had before, and no model form opens. Int16.Parse on qty can still throw if the stored value is not numeric. That case is separate from this change.

The same unguarded Rows[0] pattern appears in other forms that read the selected recipe, and they get the same count check. The start handler on the control screen also gets the same check before it reads lvRecipe.SelectedItems[0]. Tests should cover three cases. First, an alarm code from 26 to 29 while the alarm form is open: later work still runs and only one alarm form exists. Second, no recipe selected: the routine runs without throwing and no model form opens. Third, a selected recipe with model_number 1 or 2: frmModelAB still opens as before.